The pony selection panel breaks once there are more than three ponies on the map. On the second and later pages, an icon can show or hide depending on the wrong pony. Distance pointers follow the same wrong logic. The patient/pet badge from an earlier draw can stay visible on a button whose pony should not show it. Paging forward can also move one page past the last real page and leave the panel empty. Every page should show exactly the right ponies and badges, and paging should stop at the last page.

When drawPonyIcons and the pointer update loop over the three buttons, they check `poniesList[i] != null`, but they then read data from `poniesList[currentPage * 3 + i]`. On page zero the two indices are the same, so the bug never shows there. On later pages the null check looks at a pony from the first page. A button can then be shown for a missing entry, or hidden for one that exists. The fix is to null-check the same index that is used afterwards, in both loops.

The badge on child 7 of each button is only ever activated, never switched off. A button reused for a pony that should not show the badge keeps the old one. I'll add an else branch that deactivates it. In the next-page handler, maxPonyPages is a count of pages from `Mathf.CeilToInt(getPoniesOnMap() / 3f)`, but it is used as the clamp's upper bound. That allows an index equal to the count, which is one past the last page. Clamping to `maxPonyPages - 1` fixes it. Wrapping that in `Mathf.Max(0, …)` keeps the upper bound from going negative when no ponies are on the map.

Tests should check these cases. With four to six ponies, pressing next shows the right ponies on page two, and pressing next again does not move past it. With zero ponies, pressing next stays on page zero. A badge shown for one pony should be gone after a redraw for a pony that should not have it. I'm not changing the previous-page handler. It probably clamps at zero already, but I still need to check that.